Connecting to a reader downloads its setups, but not its read statistics or which image slots already hold images. Until something else refreshes them, the UI shows empty counts and slots. Connecting should also bring in the reader's good/bad/missed counts and its occupied image slots.

Today ConnectAndDownloadWorker sends GET /identify and GET /setup, then parses the setup text into a SetupContainer and reports it connected. Nothing fills container.StatusContainer.Statistics, so its counts and slots stay whatever the container starts with. GET /statistics currently answers only good\tbad\tmissed, which says nothing about slots. I'm extending the reply to two lines: the counts, then the occupied slot numbers separated by tabs. I'm documenting that in the protocol summary, and the reader side that answers the request probably needs a look too. Right after the setup parse, the worker makes one more checked request, reusing CheckReply and RequestTimeout like the other requests.

Parsing goes in a small static helper next to the other reply helpers rather than in SetupContainer.Parse, since it is a separate reply. It throws FormatException with the reply text if there is no second line or fewer than three counts. It splits slots with RemoveEmptyEntries so an empty second line means no slots. Each slot gets an ImageSlotStatistics with a null thumbnail, since images come separately. Tests should pin down that counts and slot numbers land correctly, that an empty slot line yields no slots, and that a one-line reply throws.